Across the business-logic managers, local variables that hold helper managers and lookups have cryptic abbreviations or misspelled names, such as fmgr, fmu, dmgr, tmpe, docomentoMgr and forumlarioUnicoEmpresa. They make the conversion and voiding code harder to read and review. Rename them to descriptive, correctly spelled names that say what they hold. Behaviour must stay exactly the same.

In the price conversion method, the FacturacionCommonMgr instance is called fmgr. It is used twice: once for GetCotizacionInterbancaria on monedaOrigen, to convert the price into local currency, and once on monedaDestino, to convert back. Both calls use the same hoy date. The name says nothing about which manager it is, and the same codebase also uses fmu for a ProductoCommonMgr and dmgr for DocumentoCommonMgr or DocumentoMgr. That makes "f" and "d" ambiguous. I'll call it facturacionMgr, following the pattern of type name plus Mgr that I'm using elsewhere: productoMgr, documentoMgr. I'm also fixing the typos docomentoMgr and forumlarioUnicoEmpresa, and changing the Spanish plurals calidads and monedaCotizacions to calidades and cotizacionesMoneda.

This is purely a rename of locals. The arithmetic does not change. The price is multiplied by cotizOrigen.Valor, and the division by the target rate is untouched, as are the true argument and the shared date. Each rename stays inside a single method, so there is no public surface to update. I just need to make sure every use inside each method changes with it and no shadowing conflict appears, for example with a lambda parameter or an existing local named documentoMgr. A successful compile is the main check. The existing conversion behaviour is what a test should pin down: with a source rate of 40 and a target rate of 20, a price of 10 still comes out as 20.